The WPF UI components still refer to the device base class by its old EMS name. The device model now uses the TELLERA naming (TELLERABasicDevice, and SELTETIA.TELLERAError for errors), so the UI layer has to follow. This includes the tree-refresh code that rebuilds sounder and output devices under the fire devices node. Until every reference is renamed, the UI project is inconsistent with the library it depends on and probably won't build.

In this file, the routine that rebuilds the sounder and output entries under FireDevicesItem declares three things with the old EMSBasicDevice type. One is the Devices list, which stays aligned by position with Indices and Children. Another is the SearchDevices collection returned by _TheConfig.GetAllSounderAndOutputDevices(FireInfoType.Fire). The third is child_device, which is taken from the front of Devices and passed to BuildDeviceItemTree. Once the library exposes TELLERABasicDevice, these declarations no longer match. The return type of GetAllSounderAndOutputDevices is probably already Collection<TELLERABasicDevice>.

The fix is only a type rename. I keep the logic as it is: gather matches first and then replace items, because the ItemCollection can't change while it is being enumerated. I also keep the pattern of reading Indices[0] and Devices[0] and then removing them. I could use var or a looser base type, but sticking to explicit names matches the rest of the file and the other controls.

The same rename has to happen elsewhere. TripleComboBox's dependency properties need both their property type and their typeof registration updated. The radio channel and LCD screen controls become TELLERA_UI_RadioChannel and TELLERA_UI_LCDscreen. The nested EMSRadioChannels type keeps its name but is now reached through TELLERABasicDevice. Any XAML or callers that use the old class names still need a look.

The main test is that the project builds. Beyond that, refreshing the tree should still put each sounder and output item back at its original index, with its expanded state restored.